The ring-show class gets its device context by calling GetHdc on a Graphics object, narrowing the IntPtr with ToInt32, and later rebuilding an IntPtr to release it. That narrowing can fail once handles no longer fit in 32 bits. It also keeps this class out of step with the card-show, Telve and file-list drawing code, which are moving to one shared way of getting and releasing an HDC for an image. The ring colour checks also still call an older helper name. The rings should draw the same as before, through the shared project conventions.

Today 五clsRingShow draws its three rings with GDI in two places. One draws through `gr`, the other through `GraGraObject`. Both take `GetHdc.ToInt32` and later call `ReleaseHdc(New IntPtr(hdcs))`. `GraGraObject` releases its HDC in two separate paths, one of them after the pen cleanup. Round-tripping through ToInt32 can throw if the handle value does not fit, and it ties the handle's lifetime to the Graphics object in a way the rest of the project is dropping. Elsewhere the same pattern is becoming `GetDC(image)` paired with `ReleaseDC(0, hdc)`, so I follow that here and pass `pct.Image`. That keeps every GDI-on-an-image site acquiring and releasing the same way. One file-list routine is moving to `HdcFromGraphics(g)` with `g.ReleaseHdc()` instead. That routine works from a Graphics it already holds, but here the image is at hand, so the image-based helper fits better.

The edge cases are mostly about pairing. All three release points need the same change, including the one after the pen is deleted, or an HDC would be freed through the wrong API. The `hdcs = 0` guards stay as they are, so a failed acquire still skips drawing. The Graphics objects are still created, null-checked and disposed around the drawing. I need to confirm that `GetDC` and `ReleaseDC` behave correctly while that Graphics is alive on the same image. The semantics of `ReleaseDC(0, …)` for an image-derived DC also need a look in the helper itself.

Separately, the colour clamping for `ColorMode_CopyTopItemcolor`, the per-ring colour mode and the settings parser still call `aagg色値の検査修正値`. I switch them to `Ⅹ色の値の検査修正値` to match the project's naming. I should check the two clamp identically. A test should show all three rings drawn in each colour mode, with colours still clamped the same way. It should also show no GDI handle growth after repeated redraws through both drawing paths.